The two combo boxes in the MIDI controller editor panels list MIDI message kinds, so a controller never records which physical device it talks to. Controls then match their controller by its generated Id, not by device. The combos should list the available input and output ports, and the saved controller should remember both port names. Mappings should then match controllers by their device name.

Right now the panel fills firstComboBox and secondComboBox from MidiOption.ControlOptions and ValueOptions. Both lists are built from the TiposMensajesMIDIEnum values, and the chosen keys go into TipoEventoControlador and Canal on the settings object. Nothing in that flow stores a port. Device matching in GetControlColor and the drop check compares a control's IdDispositivo with the controller's Id. I am changing MidiOption so its key is a port name string taken from MidiInputPort.Names and MidiOutputPort.Names. The first combo will then hold the input port, read and written as NombreDispositivo, and the second the output port, as NombreDispositivoSalida. Canal goes away. TipoEventoControlador stays on the settings class, but no panel sets it any more, so it keeps its default.

In this panel the setter and the getter have to change together so a round trip keeps both names. The getter still casts SelectedItem without a check, so ValidateInput must still reject an empty combo. A saved port name that is no longer listed makes FirstOrDefault return null, which leaves the combo empty. The other editor panel needs the same edit. A test should save and reload a controller and check that both names survive, and check that pruning keeps only MIDI controls whose IdDispositivo equals a controller's NombreDispositivo.